Prefabs built by the example host only set up the melee attack. Player characters have no ammo or parry handling, and monsters' attack clips never flag when they are attacking. So parrying and gun reloading can't work, and the combat prefabs (the Hornetis monster, the gun's projectile) are never registered. Hook these into prefab building.

Right now Prefabs.Register registers the attack area prefab, then calls Abilities.Register, and stops. CreatePlayer builds the weapon's attack areas and calls Abilities.SetupPlayer. CreateMonster ends with SetupMonsterAI. None of them touch the combat parts. The partial class file that holds those parts says each hook is meant to be called from here: RegisterCombat after Register's own prefabs, SetupCombat from CreatePlayer, and SetupMonsterCombat from CreateMonster.

I'll add one call at each of these points and keep the combat code in its own partial file, the same way Abilities is kept apart. I could inline the work here, but that would bloat these builders. Order matters. SetupCombat reads character.characterAnimator, and SetupMonsterCombat keys the attack clip, so both run after the body and weapon are built and just before the return. A test should check three things: a created player has an AmmoSystem and a ParryingSystem whose parry box is a trigger, monsters toggle IsAttacking while their attack state plays, and Proj_GunFire is registered after Register.